The login form branches on the login outcome by comparing against bare string literals ("m3u", "invalid", "network"). If these strings drift from the values the core auth logic produces, a login silently falls through every case. The decision values should have one shared definition that both sides use.

Right now the switch over outcome.Decision in LoginForm matches the literals "m3u", "invalid" and "network". Those strings are presumably produced by the core authentication code, so the two sides agree only by convention. A typo or a rename on either side would compile fine, and the outcome would match no case. The login would then end without reaching the m3u, invalid or network branch, and whatever follows the switch would run instead. The same kind of scattered magic values appears elsewhere in this sweep: the "1.9.0" version string and the 5000/15_000 ms resume thresholds are being centralised too.

I'll reference constants on DalnoRex.Core.AuthLogic (M3u, Invalid, Network) as case labels. That means they must be compile-time const strings, not static readonly fields. The behaviour of each branch stays as it is. I still need to check that the core code itself returns these same constants, so there's a single source for the values. A test should pin down that each decision the core emits equals one of the constants, and that their string values are unchanged.